The combat test base gives tests no short way to run a whole animation clip, or to make a spawned monster attack the way its behaviour tree would. The player spawn and resurrection tests need both, to kill the player and to finish the Spawn clip. Without them, every test repeats the same fragile Animator and command boilerplate.

The base class already has pieces such as Step, ExitState and CallAnimationEvent, plus BuyAndDecideTrait. A test that wants a full clip has to chain them by hand each time. It plays the state, steps a frame so the Animator reports the new state, and reads GetCurrentAnimatorStateInfo(0). Then it calls OnAnimatorStateEnter with that info, fires the events and calls ExitState. The new spawn tests need this three times: twice for a monster hit and once for the player's "Spawn" clip, whose end makes the vital hittable again.

I'll add a helper that plays the clip. It takes a nullable state name, because a monster's attack state is already chosen by its own code. It steps one frame before reading the state info and one frame after exit. On top of that, a monster-attack helper sets attackDown on the current command, calls ExecuteCommand and plays a clip that calls CallAttackAnimationEvent with 0. Tests should pin down that a set-up monster kills a low-health player and that the Spawn clip restores hittability.